The WebSocket client tests sometimes hang instead of passing or failing. When the client connects to the local echo server by the loopback IP address, the connect often never reports completion, so the connect-and-echo and queued-send tests wait forever and block the whole run. The SignalR test's connect likewise has no upper bound. I want these tests to connect reliably, and to fail within a bounded time if a connect ever stalls. The closed-port tests in both suites repeat the same steps to find an unused port, which should be written only once.

Today the WebSocket tests build their connection string from LoopbackHost.Address(app, "ws") plus "/ws". That helper takes the server's single URL and swaps the scheme, so the client dials the loopback address the server is bound to. WebSocket4Net's connect, through SuperSocket.ClientEngine 0.9.0, never reports a connect that completes at once, and a connect to a loopback IP often does complete at once. The Connected event and the ConnectAsync task therefore never finish, and the test hangs without an error message.

I don't want to patch the library, and I don't want to retry until it works. Connecting by host name is enough: the name lookup defers the socket connect, so the completion arrives through the path that the library does report. So Client should take only a port and build ws://localhost:{port}/ws itself, with a doc comment that explains why it uses the name and not 127.0.0.1, because the next reader will otherwise "simplify" it back. The callers pass new Uri(LoopbackHost.Address(app)).Port. The scheme parameter on Address then has no callers left, so Address can just return app.Urls.Single(). One thing I still need to check: localhost could resolve to ::1 before the IPv4 address, while the server is probably bound to IPv4 loopback only. The client has to fall through to the address that works, and the tests need to pass on this machine.

As a safety net, every await on ConnectAsync gets .WaitAsync(TimeSpan.FromSeconds(10)), in the WebSocket tests and also in the SignalR test. If the stall comes back, the test fails with a timeout rather than freezing the run.

The closed-port tests each start a TcpListener on port 0, read its port and stop it. That moves to LoopbackHost.FreePort(), which both suites share. The System.Net usings in the two test files then go away, and LoopbackHost gains them. The WebSocket closed-port test now also dials localhost on the chosen port. It should still fail the connect and raise Disconnected, and it must not hang the way the successful connect did. The tests should pin down that the connect completes within the bound with Connected raised and IsConnected true, that the echoes come back in order, and that a refused connect reports the disconnect.